Shape, extrusion and text drawing each reach the surface transform through different accessors, some with unclear names, and characters are triangulated again every time they are drawn. I want one clearly named way to get a composable surface transform, plus reuse of character triangulations within a drawing.

Right now the context's GetSurfaceTransformer builds a new EntityTransform from Transform and returns that concrete type. Shape drawing uses ShapeTransformationStackInner with Push. Extrusion drawing uses wrc, whose methods for composing a matrix and mapping a vector have unclear names. I plan to give GetSurfaceTransformer a small interface return type that exposes Compose (apply a matrix before the transform) and TransformVector3D. Then each caller that composes a matrix clones the result, composes its own matrices onto the clone, and the shape and extrusion callers switch over to it. I keep the clone even though each call builds a fresh object, because the comments in those callers assume the object is shared and could be changed in place otherwise.

For text, I add a read-only cache of character triangulations on the context. It is created with the context and lives as long as the context does. Tests should check that an extrusion's thickness follows the composed matrix, so scaling by 2 turns 3 into 6. They should also check that the hatch translation offsets only what is built after it, that composing onto a clone leaves later calls to GetSurfaceTransformer unchanged, and that the cache property returns the same instance every time.